The threaded Wiktionary meaning grabbers (both the SQLite and the text version) lose words whose processing thread is still running when the thirty-second wait gives up. A page with a long run of quotations, for example, never reaches the output. Every word in the word list that has a meaning should be saved, however long its thread takes, so the packed library is complete.

Today the SQLite grabber's saver threads return as soon as destroyThreadProcessing is set and their list (wordList or discardedWordList) is empty. The text grabber's writer thread flushes and finishes as soon as _sentCompleted is set and _batch is empty. Neither checks whether a processing or formatter thread is still working. So when the main routine stops waiting and sets the flag, a slow thread may add its word after the saver or writer has already left, and the word is lost. I could lengthen or remove the wait, but that only moves the limit. Instead, the exit condition should also require that no processing thread is left: activeWordProcessingThreads <= 0 in the SQLite grabber, and curThreadCountsRunning <= 0 in the text one.

Because the flag is now read in a loop while other threads still run, I make destroyThreadProcessing volatile. The text writer's final drain should lock _batch, since formatters can still add to it. I still need to check that every processing thread decrements its counter on every exit path and that the counter reads are properly synchronized. Otherwise the savers would never stop. The test should use a page with 100000 quotation lines and check that both grabbers still write "yak" with its Noun sense. The quotations should stay out of the output.